The C# binding for FileTypeBox can read the major brand, compatible brands and minor version of an MP4 `ftyp` box, but it cannot set them. That makes it impossible to build or change a file-type box from managed code when writing or remuxing MP4 files, even though the Java class has `setMajorBrand`, `setCompatibleBrands` and `setMinorVersion`. The wanted outcome: `MajorBrand` and `CompatibleBrands` become settable properties, and a `SetMinorVersion(int)` method can be called. Each should forward to the Java setter and behave correctly for managed subclasses too. Other box bindings in the package have the same gap.

Right now the `CompatibleBrands` and `MajorBrand` properties on FileTypeBox have getters only. Each getter looks up its Java method ID lazily, calls the method virtually when `GetType () == ThresholdType`, and otherwise calls it non-virtually through `ThresholdClass`. There is also a marshalling callback that forwards Java's `setMinorVersion` to `__this.SetMinorVersion (p0)`. I see no managed `SetMinorVersion` method for it to reach, so that callback probably does not compile or resolve as things stand. The setter handler names registered on these members suggest the Java side expects the setters to exist. They are simply missing on the managed side.

I'll add them the same way the getters are built rather than inventing a different calling convention. Each setter gets a `Register` attribute naming the Java method, its JNI signature and its handler. It caches the method ID in the matching `id_set…` field. It keeps the same threshold-type branch, so a managed subclass still goes through the non-virtual path instead of recursing into itself. The properties with getters get a `set` accessor. Minor version becomes a virtual `SetMinorVersion (int)` method, because the existing callback already calls a method by that name. Separate `SetMajorBrand`-style methods would duplicate the property surface for no benefit.

Marshalling differs by type. The string uses `JNIEnv.NewString (value)`. The brand list goes through `JavaList<string>.ToLocalJniHandle (value)`, which mirrors how the getter converts the returned `java.util.List`. The int goes straight into a `JValue`. Null arguments for the string and list setters need a look to make sure the conversion helpers pass a null reference through to Java rather than throwing. I also need to confirm that the static method-ID fields `id_setCompatibleBrands_Ljava_util_List_`, `id_setMajorBrand_Ljava_lang_String_` and `id_setMinorVersion_I` are declared in the class. If they aren't, they have to be added. The same gap exists in sibling bindings such as ProgressiveDownloadInformationBox, SampleDependencyTypeBox and SampleToChunkBox, so those get the matching setters in the same style.

A test should set `MajorBrand`, assign a `CompatibleBrands` list and call `SetMinorVersion`, then read each value back through its getter and expect the same result. That check should run on a plain FileTypeBox and on a managed subclass, so that both the virtual and the non-virtual call paths are covered.